The audio chat bubble has no way to be built: nothing takes the renderer, data provider, surface width, message and speaker IDs, sides, duration and payload and sets it up. Its rendering also calls an unclearly named colour helper on RenderSettings. We want audio messages to be constructible like the other chat item types, with correct padding, a duration label, and animation that stays idle until playback starts.

Right now AudioChatItem holds fields like padding, durationSeconds, durationText, payload, playing and an animation timer, but nothing populates them. Padding would stay 0 and the timer would be null. Render picks its bubble colour through RenderSettings.xor83ujhO2(IsMe). That name is unclear, and the sibling items are moving to PickBackColor, so I switch this call too. The other item types are getting constructors that forward to the new BaseChatItem constructor. That one only stores arguments and leaves layout to Initialize, so I follow the same pattern here.

The constructor passes the common arguments to base. It then sets padding to 8, matching the snap item, and stores the duration and payload. The label is the seconds value followed by a double quote character. The timer has to exist but must not tick, so I create it with Timeout.Infinite for both due time and period, and StartPlayback arms it later. The alternative is to create the timer lazily in StartPlayback. That spreads null checks through the code, which is why I don't do it.

Tests should pin down a few things. The duration text for a given value should come out as expected. GetPayload should return the object passed in. No tick should fire before playback starts. The bubble colour should follow IsMe.